On Android, the round's GPS screen never shows an altitude. The Android altimeter always reports itself as unavailable and never delivers a reading, even on phones that have a barometer. We want Android devices with a barometer to read station pressure and show pressure altitude on the GPS screen, corrected with the current weather's sea-level pressure. A device without a barometer should still report its GPS altitude, which is what the shared altimeter behaviour does on the other platforms. Players rely on altitude for club choice, so a blank value on Android is a real gap.

Today the Android DeviceAltimeterManager is a stub that implements IDeviceAltimeterManager directly. IsAvailable is hard-coded to false. StartUpdatingPressureAltitude only sets IsUpdatingPressureAltitude to IsAvailable, which is always false. PressureAltitudeUpdated is declared but never raised. RequestAuthorization returns Authorized immediately. Nothing ever reads a sensor, so the GPS screen's altitude stays at its placeholder. The shared work of turning pressure into altitude lives in BaseDeviceAltimeterManager: it combines the weather's sea-level pressure with the last station pressure, falls back to GPS altitude, and runs the authorization flow. Rewriting that per platform makes no sense.

So I'll derive from BaseDeviceAltimeterManager and take IWeatherService and IDeviceLocationManager in the constructor to hand to the base. That means the Android DI registration has to build the manager with those dependencies, so I need to check it. The platform part is small. IsAvailable comes from MAUI's Barometer.Default.IsSupported. Authorization stays Authorized, because Android needs no permission for the barometer. RequestServiceAuthorization completes straight away through CompleteAuthorizationRequest with that status.

Starting updates hooks ReadingChanged and then calls Start(SensorSpeed.Default). Stopping calls Stop and then unhooks the handler, so a repeated start doesn't stack handlers. Each reading sets LastAltimeterPressure, converting PressureInHectopascals with HectopascalToMillibar so the value matches the unit the base expects. Which readings to publish and when is left to the base. A phone without a barometer goes down the base's GPS fallback, because IsAvailable is false.

The cross-platform test should pin the end result. With a simulated device pressure of 1005 hPa and course weather at 1017 hPa sea level, the GPS screen's altitude should settle on 100 when the units are meters and 109 otherwise. The test has to poll, because the reading arrives after the screen activates. The screen should also be activated only once the hole's weather is in.